Our coding standard asks for braces on every control statement, and for block bodies on service methods instead of one-line expression bodies. The portable device class and the V2 portal client still have many one-line `if` statements with no braces. That makes them harder to read, and it is easy to add a second line later that silently falls outside the condition. Please bring these files into line without changing behaviour. Also, the calibration-due reading still sets a calibration overdue score, which we no longer want. Reading the due date should only set the overdue flag and the months remaining.

Right now the device class mixes styles. Guards like `if (!_appSettings.TimeSync) return;`, the chain of null and empty checks in `InitDeviceObject`, and the `if (live) CloseComms();` inside the `finally` all sit on one line without braces. Some multi-line branches are unbraced too: the three checks in the aggregated portal status getter and the if/else-if/else that sets `OverallDeviceOperationStatus`. The `DeviceConnectionStatus` setter packs `SetProperty` and the follow-up `RaisePropertyChanged` for `ProgressIndeterminate` into one line. In the portal client, the upload methods return `NoDataToUpdate` from one-line guards. `GetDeviceTypes`, `GetOrgStructure` and `V2CheckAppVersionInCloud` are expression-bodied.

The problem is maintainability, not behaviour. Unbraced conditionals are where "I added a log line and now the return is unconditional" bugs come from. The `if (stopOnFailure) break;` inside the catch of the `RunTasks` loop is exactly the kind of line someone will extend later. So I'll give every such conditional a braced block and turn the three expression-bodied client methods into block bodies with an explicit `return`.

I'll keep this strictly mechanical. Conditional expressions stay as they are. That covers the ternary that picks `CompletedAlarmsFaultsPresent` or `CompletedNoAlarmsFaults`, the nested ternary for `DeviceTexts`, and the month calculation in `ReadCalDueValues`. The rule is about statements, and rewriting those as if/else would add noise and risk. I also won't reorder anything. The portal status getter must still test Error/Failed first, then all-Completed-or-NoDataToUpdate, then all-Unknown-or-NotStarted, and otherwise fall through to `InProgress`. `InitDeviceObject` must still populate the map before handing it to `Communicator`, and create the config and data-log objects before stamping `DeviceGuid` on them.

A few spots need care. In `DeviceRemovedTimerTick` the pre-increment sits inside the condition, so it must stay there and run on every tick. Only the `return` goes into the block. The `break` in `RunTasks` has to remain inside the catch so it still leaves the foreach, and the `finally` has to keep running. `EventLogParsingCompleted` must still be set only when the task's method name matches `ParseEventLogs`. In `SyncDeviceTime` the byte reversal must still happen only on little-endian hosts and before the write packet is built. In the setter, `ProgressIndeterminate` must still be raised only when `SetProperty` reports a change.

The one real behavioural change is in `ReadCalDueValues`. I'll drop the assignment to `CalibrationOverdueScore` and keep the computation of `IsCalibrationOverdue` and `NumberOfMonthsToCalDue` exactly as it is. Before removing it I need to look at where `CalibrationOverdueScore` is declared and who reads it. `UpdateRank` and any bindings or persistence probably deserve a check, so that nothing ends up depending on a value that is never set any more. If the property itself is now unused, it and its interface member should probably go at the same time.

Tests should pin down the unchanged behaviour. For `ReadCalDueValues`, a past due timestamp should give overdue true and zero months. A future one should give the month difference. Two other rules are worth pinning. First, the aggregated portal status gives Failed if any part is Error or Failed, even when the others are Completed. Second, a mix of Completed and NoDataToUpdate gives Completed. `RunTasks` with `stopOnFailure` true should stop after the first throwing task, and with false it should run all tasks while still reporting failure. The upload methods should return `NoDataToUpdate` for null or empty event logs, channel info and data-log files. `SyncDeviceTime` should write nothing when `TimeSync` is off.